The timespan formatting helper in UnitHelpers keeps its running count of emitted units in a local called `u`. The name says nothing about what it holds. A reader has to trace every branch across days, hours, minutes and seconds to see that it limits output to `maxUnits` non-zero units. I'd like the counter to have a descriptive name so the method reads clearly at a glance. Behaviour must stay exactly the same: the same units, pluralisation, separators and cutoff. This is a readability cleanup only, meant to make later maintenance of this helper less error-prone.

The method builds a string with a StringBuilder. It walks days, hours, minutes and seconds in that order. For each unit it appends the value, a space, the localized singular or plural word and ", ", but only while the counter is below `maxUnits`. Each branch for days, hours and minutes increments the counter. The seconds branches check the counter but do not advance it, as the existing comment notes, because seconds is the last unit. The single-letter `u` forces a reader to infer that this number is "non-zero units emitted so far", even though the comment at the top of the method describes exactly that idea. I am renaming it to `unitCount`, which matches that comment's wording about non-zero units counting toward `maxUnits`.

I am doing a pure rename rather than restructuring the method. The repeated singular/plural blocks could be folded into a loop over unit values and name pairs. That would change control flow, and it would risk subtle differences such as whether seconds advances the counter or the order of checks. A rename cannot change behaviour, so it is the right size for this cleanup. Every occurrence has to change together: the declaration, each comparison against `maxUnits` in all eight conditions, and each increment. A missed one would fail to compile, so the compiler backs up completeness. Nothing outside the method can see the local, so no other code needs to change.

For tests, existing behaviour should be pinned before and after. One case is the documented example: 1 day and 3 hours 20 minutes with `maxUnits` 2 yields "1 day, 3 hours". Singular versus plural forms for each unit need a check. A zero span should give an empty string. A span where `maxUnits` exceeds the number of non-zero units should output every non-zero unit, which covers the seconds branch.